The commands that open and close model dialogs identify a dialog by its window title, and closing takes a title plus a return string. Callers need to open and close a dialog by its desktop tag and view tag, so they can target a specific dialog without depending on title text.

Right now the open command reads title, geometry, icon and view from the first four positions and passes them to MphDialog.Create. The close command reads a title and a return string and hands them to MphDialog.CloseOpenDialog. Addressing a dialog by its title is fragile, because titles are display text and may not be unique. I want both commands keyed on the same pair: desktop tag and view tag. Open will read the desktop tag, view tag, title and icon path, in that order. Close will take only the two tags, so it pairs cleanly with open.

MphDialog.Create and CloseOpenDialog probably need their signatures changed to match, and whatever scripts issue these commands must change their argument order too. The geometry argument goes away here; whether layout moves elsewhere still needs a look. The optional NOTMODAL flag stays at index 4, and the close command keeps its wrong-argument-count check. Tests should pin the positional mapping for both commands. They should check that closing with a given tag pair closes the dialog opened with that pair, and that NOTMODAL still behaves as before.